The comparer and sorter function classes call their Var roots through a redundant double cast, first to object and then to IFn. The extra hop adds noise and hides intent. The Var-root calls should read as a single direct IFn cast, with behaviour unchanged.

Right now the three-argument invoke in CardSuitComparer takes CompareSuitVar.getRawRoot(), casts it to object and then to IFn, and calls it with the two suit lookups and _rankmap_opt. getRawRoot() already returns an object, so the inner cast does nothing. The same pattern repeats in the sibling classes: CardNumComparer, SuitComparer, RankComparer, NumComparer, CardSorter, LastCardSorter and CardComparer. I'll drop the intermediate cast on each Var-root call site so all of them share one plain IFn cast. Calls are still made through the Var on every invocation, so rebinding keeps working.

I'm leaving the keyword casts, such as SuitKeyword, and the call on this in the two-argument overload as they are. That keeps the change narrow. Those could be tidied separately once I check their declared types. Nothing changes at runtime. The existing tests that compare cards by suit and number, including with a caller-supplied map, should still pass, and that is the check that matters here.